When the configuration is read back from a device, every space in the reply is thrown away before any field is parsed. For most fields that has been accepted, but the HTTP URL and the HTTP header lose their spaces too. A header saved as "Accept: text" comes back as "Accept:text", so the value shown no longer matches what is on the device, and saving again writes the wrong value back. The HTTP URL and header should read back exactly as the device reports them, spaces included, while all other fields keep their current behaviour.

Right now the read handler passes `strComRecv.Replace(" ", "")` into `ReadAllLines`, so each line is already stripped before the loop splits on "\r\n". The HTTPURL and HTTPHEAD cases then call `TextAfterLength` on `line.Groups[2].Value`, which is the stripped field text matched against `^\d+,(\d+),(.*)$`. The reply gives a length prefix that counts the spaces. So the text is already shorter than that length, `Math.Min` takes the whole stripped string, and the spaces are gone for good. No parsing step after the reply comes in can put them back.

I don't want to stop stripping spaces everywhere, because the other fields rely on it. The `Revision:` check, the command name and the comma-split fields `f` are all read from the stripped line. So I'll pass the reply in unchanged and do the stripping per line inside the loop. I'll keep the original line as `spaced` and build `raw` from it, and everything that used `raw` keeps using it. Only the two HTTP cases get the original line. That means `TextAfterLength` now sees the whole line, prefix included. Its pattern has to skip past the "+NAME:" part and allow spaces around the two numbers, because the device may write something like ": 1, 12,". After the second comma it must take the text exactly as written, with nothing trimmed. The length prefix then cuts it to the right size. Any spaces after that comma count as part of the value. Because the split is on "\r\n", no trailing carriage return ends up in the text.

Other edge cases: if the prefix is longer than the text, `Math.Min` still protects the `Substring`. If the pattern doesn't match, the result is an empty string, the same as now. The channel index still comes from `f[0]` on the stripped line, so that doesn't change.

Other forms read the same commands from a reply that has also been stripped as a whole. The URL and header parsing there needs the same treatment, and I'll look at each one. The tests should save a header that has a space in it, such as "Accept: text", clear the text box, read everything back, and check that the exact string comes back. That checks the value end to end against a device, and no helper is tested on its own.